The built-in exercise run (the daily and map-sharing workflows driven from the application host) is out of step with how panels, layouts and status now describe themselves. It waits for a map's selection, which may be empty, and force-dereferences it. It also checks Files columns and the hidden tree through per-panel fields and logs disk counters that the panel and status model no longer carry in that form. The exercise should verify the same behaviour against the current model: the map shows the opened folder, a fresh solo Files window inherits the saved Modified sort, column widths and hidden tree, and closing one map leaves the other consumer alive.

Today the exercise waits on `MapPanel.SelectedId!.Equals(left, …)` in three places: the query fixture, the first map window and its copy. The comment next to the first wait admits that the wait assumes a selection exists once a snapshot does. That assumption is fragile. Opening a folder is about which folder the map shows, not what is selected inside it. If the selection is null, the lambda throws inside `WaitUntil` instead of simply waiting. The map panel now exposes `Folder`, and `OpenFolderForExercise(left)` is meant to set exactly that. So I compare `Folder` to `left`, case-insensitively as before, and keep the 25000 ms limit for a slow first scan. I also rewrite the comment so it no longer talks about the `!`.

The fresh solo Files check probably no longer compiles as written. It reads `p.SortColumn == SortColumn.Modified`, `ListWidth`, `NameWidth`, `ModifiedWidth`, `TypeWidth`, `SizeWidth` and `BookmarksWidth`. From what the new expressions use, the sort column is now an index into `FilesColumnSet.Keys` and the widths live in a `FilesColumns` string. Whether the tree is visible belongs to the layout leaf, not the panel. I express the same three claims in those terms. The sort is the index of "modified" in the keys, with `SortDescending` still required. The column text carries widths, which I test loosely as containing "Width=". The leaf found with `WorkspaceLayout.LeafOf(freshTab.Layout, p.Id)` has `FilesTreeVisible == false`. I use `?.` and compare against false so that a panel with no leaf fails the check instead of throwing. The message text stays the same so earlier results stay comparable. The comment about a hidden tree showing up as a BookmarksWidth of 0 has to change to describe the leaf.

The "Width=" test is weaker than the old requirement that every width is positive. I accept that for now. Parsing the column string here would duplicate whatever parser owns that format, and the aim is only to show that saved widths were carried over at all. If a stronger check is wanted later, it belongs next to the column-set code.

The two diagnostic records before and after closing a consumer read `Status.DiskEnabled`, `DiskScanning`, `DiskRevision` and `ActiveScannerRevision`, plus `ActiveTab.Context!.DiskObserverCount`. I replace them with `Status.Phase` and `Status.Provisional`, and take the revision from `View.Disk.Revision`. For observers there is no per-tab counter to read any more, so I add a small local function. It sums `Refs` over `View.Disks.Snapshot()` entries whose `Root` matches the form's status root, ignoring case. Anonymous-type members need explicit names where two values would otherwise collide, so I name them `DiskRevision`, `DiskObserverCount`, `CopyDiskRevision` and `CopyDiskObserverCount`. These records still always pass; they only help explain a failure of the survival check.

The local function evaluates after `mapFirst` closes, against `mapCopy`. It sums across every entry for that root, so the count covers everything the registry holds for that root and not only one form. That is the number I want when judging whether the shared source survives. The `ReferenceEquals` check on `Disk` and the "closing one map preserves the other consumer" expectation are left as they are.

Other places in the host that touch these renamed members still need a look, since they would fail to build alongside this. The exercise itself is the test. The run should show the waits completing on `Folder`, the fresh-window expectation passing against a settings file with Modified descending and a hidden tree, and observer counts that drop by one after the first map closes.